Parsing an xs:dateTime value whose fractional seconds run past seven digits, such as "2024-03-01T10:15:30.123456789+01:00", fails with an "Invalid format" error. Such timestamps do occur in service responses, so they should parse, keeping millisecond precision and honouring the offset.

The adapter trims the input and hands it to DateTimeOffset.TryParseExact against a fixed list of formats. If none matches, it throws IllegalArgumentException with "Invalid format". The fraction specifiers in those formats read at most seven digits, so a nanosecond value of nine digits matches nothing and is rejected. Only milliseconds survive into the resulting DateTime anyway, so every digit after the seventh is irrelevant. The smallest fix is to drop those extra digits with a regex before parsing. That is simpler than adding more format strings, which still could not read them. The replacement keeps exactly seven digits and leaves shorter fractions alone, so values like ".5" still parse as before. The error message still quotes the original, untrimmed input.

In the test I want to pin down a nine-digit fraction with a non-UTC offset: "2024-03-01T10:15:30.123456789+01:00" must give the millis of 09:15:30.123 UTC. That checks both the truncation and the offset handling. The existing assertions must stay unchanged.